In SpawnPoint, two local variables have misleading names. The one holding the found "new_dead_cannon(Clone)" object is called discObject, and the one holding "UseHealthButton" is the misspelled heathGO. They should say what they hold, so readers aren't confused when maintaining the respawn and button setup code.

In the branch that runs when PlayerPrefs "lifeamount" is above zero, the code finds "new_dead_cannon(Clone)" and destroys it. It keeps the result in a local called discObject, which suggests a disc rather than the dead cannon. Further down, the button setup gets the UseHealthButton object into heathGO, a misspelling of health. Next to it, mortarGO and zoomGO follow a clear pattern. I'll rename these two locals to deadCannon and healthGO.

Both are method-local and used only on the line right after they are assigned, so the rename touches nothing outside them. Behaviour stays identical: the same Find strings, the same Destroy call, and the same UISprite lookup into healthButton. I'm leaving the odd indentation and the existing mortaButton field name alone to keep this change narrow. No test is needed beyond confirming the file still compiles and the health button and cannon cleanup act as before.